The XML doc comments on the editor tests cite issue numbers such as "(issue 6)" and "(issue 12)". These references tie the descriptions to a tracker that readers may not have. The comments should describe the behaviour on their own, with the issue references gone.

The summary on the `EditorTests` class describes the map editor as coming from "issue 6". Two test summaries end in "(issue 12)": the one about a click held on the editor window painting nothing, and the one about Escape saving and quitting once the game window has the focus again. Each sentence already says what the test pins down, so the parenthetical adds only a pointer outside the code. That pointer goes stale and means nothing to someone without the tracker. I drop each parenthetical and leave the rest of the wording as it is.

This touches comments only, so no behaviour changes and no new test is needed. The existing tests should still build and pass. Similar issue references probably appear in other test files or source comments as well. I'll search the project for "(issue" and clean them the same way so the style stays consistent.